Compiling a project whose screen has fewer lines than the required minimum produces a broken output file: the padding lines that should be written as empty lines never get built. Separately, if compilation fails partway, the output file stays open. Compiling should always yield a complete file with proper empty padding lines, and the output file should be released even when an error is reported. This matters because the device reads every line address.

In the screen-building code, the line count is padded up to `minLinii`. `m_ileLiniiObrazu` is then overwritten with the padded `lin_cnt` before the padding loop runs. That loop starts at `m_ileLiniiObrazu` and runs to `lin_cnt`, so after the early assignment it never executes. The comment above it even admits that it adds nothing. The slots from the real line count up to `lin_cnt` keep no address in `m_adresyLinii` and no `Xlinia` in `linie`. Yet the stored count tells `zapiszPlik` to write them, which probably means a null entry or a zero address ends up in the file.

The fix is to keep `m_ileLiniiObrazu` at the real count while the padding loop runs. Each padded slot then gets `baza + rozm` as its address and an empty `Xlinia` from `runPusta`. I store the padded count only after that loop, and I correct the loop comment. I keep the variable instead of adding a second counter, because the two later uses already expect this order. When no padding is needed, the loop is empty and nothing changes.

In `run`, `fs` is declared inside the try block, so if anything throws, the catch shows the message but the stream is never closed. I'll move the declaration out of the try and close it in a finally block, guarded against null for the case where `File.Open` itself failed. Closing it a second time on the success path should be harmless for a Stream.

A test should read the address of a padded line and expect the empty-line bytes 0, 0, 0 there.